The Shell login screen no longer builds. The configuration service now hands back the connect mode as the text read from the config file ("http" or "tcp") instead of an enum. The infrastructure connect-mode enum now uses the member names Http and Tcp, so the old HTTP/TCP names no longer exist. The login view must still show the right connect-mode caption on load and after the settings dialog is accepted. It must also pick the HTTP or socket session service on login and record the matching mode in the local context.

Three places in this view branch on whether this.m_configurationService.ConnectMode equals EnumConnectMode.HTTP. They are the initial fill of txtVersion and txtConnectMode, the refresh after the settings dialog returns true, and the login path. In the login path that branch decides whether HttpSessionService or SocketService is registered and becomes ServiceUnity.StaffSessionService. It then writes Infrastructure.EnumConnectMode.HTTP or .TCP into m_localContextService.ConnectMode. Both sides have changed. The configuration value is now a plain string: the config test expects "tcp" to be read from the shipped file, and the settings saver writes ConnectMode straight back into the "Application" section. The local context enum now has Http and Tcp. The main window already compares against EnumConnectMode.Tcp.

The smallest consistent fix is to compare the configuration value with the literal "http" and to assign the renamed enum members. I could parse the string into the enum once and keep enum comparisons. But the configuration service deliberately carries the raw file value, and parsing only here would add a second translation point. The comparison is an exact, case-sensitive match. Anything other than exactly "http", including "HTTP" or an empty value, falls to the socket branch and the TCP caption. That matches the old else-branch behaviour for non-HTTP values. I should probably check that the settings dialog stores lowercase "http"/"tcp" so this comparison and the file agree.

A test should pin down that "http" selects HttpSessionService and records EnumConnectMode.Http. It should also pin down that "tcp" selects SocketService with EnumConnectMode.Tcp, and that the caption follows the same rule.